The shop-type HUD tooltip placement repeats the same safe-area inset expression six times when clamping the panel vertically and horizontally. The inset should be expressed once, so every edge stays consistent and future adjustments don't miss a spot, with no change in where tooltips appear.

Right now the tooltip position is computed with two Math.Clamp calls. panelY centres on entry.IconBounds.Center.Y and is kept between safe.Y plus an inset and safe.Bottom minus the inset and panelHeight. x starts from preferredX and is kept between safe.X plus the inset and safe.Right minus the inset and TooltipWidth. Each upper bound is wrapped in Math.Max, so when the safe area is too small it pins to the low edge instead of making Clamp throw. The inset is spelled out inline as PixelScale * 4 in all six places. Nothing is broken, but the four edges could drift apart if someone edits only one copy.

I'll swap each copy for a single named SafeMargin that holds PixelScale * 4, declared with the class's other layout values. I keep the Math.Max guards exactly as they are. The value stays the same, so positions should not move, and that is what I need to check. A test should cover a tooltip near each edge and a safe area smaller than the panel. The edge cases should still sit the same inset away, and the small area should still pin to the top-left without throwing.